In the rating button script, the value read from the "RATING" PlayerPrefs key sits in a local variable called `a`, in both `OnEnable` and `OnClickButton`. The name says nothing about what it holds. It should have a descriptive name, and behaviour must stay exactly as it is.

`OnEnable` reads the "RATING" key and destroys `animTagrt` when the value is 1. `OnClickButton` always destroys `animTagrt`, reads the same key, and calls `GM.Instance.BuyCoins(500)` only when the value is 0. In both methods the value is held in a local named `a`. That makes the guard on the 500-coin payout harder to read than it should be, even though the comment above it explains the intent. I'm renaming the local to `rating` in both methods, to match the key it comes from. I'm leaving the class name `pinxing` and the field `animTagrt` alone. Renaming them could affect serialized references or other callers, and that would need a separate look. This fits the wider cleanup of unclear local names.

The rename is local to each method, so no other code has to change. Behaviour is identical: the same key is read and the same comparisons against 1 and 0 are made. A test should still show three things. The animation target is destroyed on enable when RATING is 1. A click with RATING at 0 pays 500 coins. A click with any other value pays nothing.